The spend reminder checkboxes on the settings form's spend page do not survive a restart. A player can tick or untick a row, such as token purchase, but the choice is never written out, and a new start does not load it back. Choices made there should be saved when the settings close and restored on the next start, just as the other game settings are.

At present the game settings checkboxes are saved by OnHide through OnSaveBtnClick, but only when m_IsChanged is set, and they are loaded in OnLanguage through LoadSetting. The spend rows work differently. OnCheckBtnClick and OnAllChecked write main.g_PlayerProp.m_bSpendFlag directly and never set m_IsChanged. OnHide never saves the spend state, and OnLanguage never loads it. So the spend choices live only in memory. The fix is to follow the same pattern. Both spend handlers set m_IsChanged. OnHide calls SaveSpendStatus next to OnSaveBtnClick. OnLanguage sets up m_RemindSavename and the 32-row data, then calls RemindLoadSetting. I reuse the existing dirty flag instead of saving on every click, so both files are written only when something actually changed. I still need to check that RemindLoadSetting fills m_bSpendFlag.

The test opens the settings, goes to the spend page, and taps row 5 (flag index 4) before closing. It then flips the in-memory flag to the wrong value and calls OnLanguage, the way a new start would. The flag should come back as the value that was saved. Running both a tick and an untick makes sure the file really holds the value and is not just a default.